The yaw-change check in TBBattleField reports a huge rotation when the camera's Y angle wraps past 0/360. For example, going from 2° to 359° reads as 357° instead of 3°. Any logic that fires on rotation then misfires. The reported difference should be the short way around.

The method subtracts lastChangedY_ from transform.eulerAngles.y. When that difference lies strictly between halfCircle_ and twice halfCircle_, it is meant to correct for wraparound. But the expression halfCircle_ - tmpY + (lastChangedY_ - halfCircle_) simplifies to lastChangedY_ - tmpY. Its absolute value is the same as the fallback path, so the wrap branch does nothing. The comment even works the example through to 357.

The sign on the second halfCircle_ should be plus. The expression then becomes 2·halfCircle_ - (tmpY - lastChangedY_). With halfCircle_ at 180 (as the comment assumes), that is 360 minus the raw difference, so 2 and 359 give 3. I'll fix the comment to match.

The branch is still one-sided: it only fires when tmpY is larger than lastChangedY_. Going from 359 to 2 gives a difference of -357, falls through, and reports 357. That case needs its own look.

A test should cover:
- 2 to 359, giving 3
- a normal small change, such as 10 to 20, giving 10
- a change of exactly halfCircle_, which takes the fallback path